When an external package's response has no data for one of its import types, the CSV an earlier run wrote for that type stays on disk and gets uploaded again. Stale data is re-imported. A type missing from the response should upload nothing.

Right now Execute writes the CSV from the JSON response for external packages. When the response holds nothing for ImportType, it only logs a warning and moves on. The upload step then checks File.Exists(LocalPath), and a CSV left from a previous run at that path passes the check. So the old file goes up again as if it were fresh data. The doc comment even admits the file may be one left from an earlier run. I'll remove the stale file in that no-data branch, guarded by File.Exists, so the existing upload check skips it. I'll leave the database path alone, because it always rewrites the file from SQL. I'll also update the summary comment.

A test should place a leftover job-add.csv in the package's local directory. It should use an external package that lists Job but gets no Job data in the response. It should then assert that a Job-Add batch still appears and that no job-add.csv object lands in the bucket.